The renderers hard-code a texture density of 96 pixels per world unit. Sprite scaling, quad scaling, lit-quad sizing, poly UVs and the player head jiggle all assume it. Changing texture resolution means hunting down every literal. The density should be set once and followed everywhere.

Right now CMeshSprite sets localScale as scale times 100/96, with X negated when inverseX is set. The reason is that Unity imports sprites at 100 pixels per unit while our world uses 96. The same 96 appears in CMeshQuad's scale, in CMeshQuadLit's tile and sprite sizing and in its bounds-centre offset, in CMeshPoly's UV computation, and in the head jiggle divisor in SDrawWorld. These all encode one quantity, so they must stay in agreement. If one is missed, sprites drift in size or textures stop lining up with geometry.

I'll read a single shared value, G.m_textureResolution, at each site instead of the literal. I'm not adding a local constant per class, because that would just scatter the duplication again. The comments that still say 96 become misleading and need rewording. Other code probably has stray 96s and still needs a search. Because 100/96 already produced a float, dividing by the shared value should keep float arithmetic, assuming the field is a float. A test should check that, at the current resolution, scale 1 still gives about 1.04 and that inverseX still flips the X sign.